The PDF encoding helpers have misleading member names. BuildResource decodes bytes to a string, PrintCondition encodes text, and UncheckDisk maps a code to characters. Anyone reading the tokenizers, the function parser or the font code has to guess what these members do. Rename them so each name says what it does, with no change in behaviour.

In the PostScript-calculator function parser, an operator token is turned into a string by calling WinAnsiEncoding.Instance.BuildResource(buffer, 0, length). The parser then checks that string against "if" and looks it up in Operators. The call does a plain byte-to-string decode, but its name says nothing about that. The same is true across the encoding layer: ReduceStub decides whether text needs UTF-16BE, ReplaceEditor maps a code to a glyph, HideWindow holds the base encoding name, and UpdateProject is the glyph-name table. So I am renaming them to Decode, Encode, RequiresUnicode, GetCharacters, MapCode, BaseEncodingName, GlyphCodes and FromName.

This is a rename only. I don't want wrapper aliases, because keeping the old names alongside the new ones would leave the confusion in place. Every call site has to be updated: the content tokenizer, the text-string helpers, the glyph decoder, the Adobe glyph list and this parser. I'll probably compile to find any I miss. The parser's behaviour must not change. A test should parse a Type 4 function that uses if/ifelse and common operators and check that it gives the same results as before.